The event handler hookups in this launcher surface all spell out full parameter lists, such as `delegate(object param0, RoutedEventArgs param1)`, even though no handler body ever reads the sender or the event args. Those names are meaningless, they make dozens of wiring sites noisy, and they suggest the arguments matter when they do not. I want these subscriptions to say only what they do. Every handler, including the async ones, must keep exactly its current behaviour and stay attached to the same event, and the project must still build.

Right now every subscription in the surface, including SizeChanged, IsVisibleChanged, Click, GotKeyboardFocus, LostKeyboardFocus, TextChanged, SelectionChanged and a hyperlink's Click, is an anonymous method that declares two parameters named param0 and param1 with the exact event-args type. I don't know why the names are so generic. The bodies only call methods on `this`, such as AdaptHome, Refresh, SaveBehavior, ShellCommand and SelectSettingsCategory, or use captured locals like `id`, `command`, `url`, `copy`, `back` and `placeholder`. None of the bodies I can read uses the sender or the args.

C# allows an anonymous method to leave out its parameter list entirely. A parameterless `delegate { ... }` converts to any delegate type whose parameters have no out modifiers. Every target here is a standard handler shape, (object, SomeEventArgs) returning void, so the short form binds to the same delegate type and produces the same subscription. The async handlers stay async. `async delegate { ... }` converts to a void-returning handler just as the long form did, so the await-then-refresh flows behave as before: the accountRecovery busy flag, taskHome, browse, the repair confirm, save, saveExit, updateAction and settingsDiagnosticUpload.

I considered lambdas instead. `(s, e) => ...` would still invent two names nobody reads. Discard parameters `(_, _)` depend on a language version I haven't checked for this project. The parameterless anonymous method has worked since C# 2, keeps each site's shape almost unchanged, and states directly that the arguments are ignored. So I'm dropping only the parameter lists and keeping the `delegate` keyword.

A few sites carry explicit casts: `(SelectionChangedEventHandler)` on settingLanguage, and `(RoutedEventHandler)` on discardExit, updateAction and settingsDiagnosticUpload. With `+=` on an event the target type is already known, so these casts are probably redundant. They still compile with the parameterless form, though, and removing them is a separate cleanup, so I'll leave them alone. I also need to check the handler bodies that are only partly visible, such as the settings command switch, the FAQ toggle, the update retry try/catch and cancelRepair, to confirm none of them reads param0 or param1. If one does, the compiler will report an unknown name, and that site has to keep its parameter list.

Nothing outside these subscriptions changes. Event names, subscription order and the captured variables all stay as they are, including the two separate IsVisibleChanged handlers on the surface. Of those, the first re-syncs the controls and the second resolves a pending exit dialog when the surface is hidden. The comments describing each handler's behaviour still hold, so they stay as written. Nothing else references these anonymous methods, so no other file should need edits.

The main check is that the project compiles with no new warnings. Beyond that, I want the behaviour pinned down. Clicking each command button should still reach controller.ShellCommand with its id. Resizing should still run AdaptHome and AdaptDrawer. Hiding the surface should still finish a pending settings exit as "stay" and drop the stored repair account. Editing the path should still clear the invalid tag and toggle the placeholder. The async buttons should still await before refreshing, and an exception from the update retry should still be caught inside its handler.